The case manager's dialogs, such as the event-type order dialog and the event flows dialog, are created and shown modally but never disposed, so window handles and controls can pile up during long sessions. Every modal dialog should release its resources as soon as it closes.

In iReorder_Click I create a FormEventTypeOrder, call ShowDialog(this), and return early if the result is not OK. Otherwise I call ReloadEvents. The flows handler creates a FormEventFlows for the focused EventType's ID, shows it, and then reloads. Neither form is ever disposed. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, so its handle and child controls stay around until the finalizer runs. The fix is to wrap each form in a using block. The early return inside the using still disposes the form. ReloadEvents stays outside the block, so it runs after disposal and does not depend on the form.

I am not calling Dispose at the end of each handler, because an exception or the early return would skip it. The same pattern appears in the other dialog helpers, such as EditFlowExtend, AddEventType and FormFlowTimer.Add/Edit, so I am changing them the same way. In those, the results are read from the form before the using block ends. A test should confirm that each dialog is disposed after it closes, on both the OK and the cancel path, and that the events list still reloads afterwards.